Different screens ask the Conceptos folio settings for the policy folio and the policy movement number under different concept names. The bank reconciliation code uses yet another pair. As a result, policies and movements created from reconciliation may not draw from the same configured sequence as the rest of the system. Reconciliation should use the same shared folios as everywhere else.

The reconciliation loop currently asks folios.SiguienteDesdeConceptoAsync for TipoDeConcepto.Polizas to get the policy number. It asks twice for TipoDeConcepto.MovimientosPolizas, once for the charge line (cargo) and once for the credit line (abono). Elsewhere the same idea goes by FoliodelaPoliza, PolizaContable, polizasContables, FoliodelMovimiento, MovimientoporPoliza and FolioMovimientoPoliza. The seeding code writes the movement folio under one of those names. Any other name probably reads a concept nobody configured, which returns null. Reconciliation would then fail with "No está configurado el folio de pólizas" or "No está configurado el número de movimiento de pólizas". Or, if a tenant set up that separate concept, numbers come from a second sequence and can collide.

I am unifying on FolioPoliza and NumerodeMovimientoPoliza across every caller, including the seeding path. Adding fallbacks across the old names would keep the confusion alive. The null checks and their BadRequest messages stay as they are. The enum itself and any stored concepts tagged with the old values still need a look, since existing data may need migrating. A test should confirm that reconciliation draws one FolioPoliza and two consecutive NumerodeMovimientoPoliza values from the same sequences the accounting service uses.